The PvP page code carries small bits of noise that make it harder to read. Generic component lookups are followed by redundant casts to the type they already return. In the ranking-row drawing, a local Rect is named so that it reads like a rank number rather than a rectangle. The same kind of cleanup is happening in other UI classes. The code should read cleanly and its names should say what they hold, with no change to what the page shows or how it behaves.

In the PvP page setup, the code finds the "PCViewerCamera" object and fetches its MPlayerViewer with GetComponent<MPlayerViewer>(), then adds "as MPlayerViewer". The PlayerHUD lookup does the same with MPlayerHUD. The generic GetComponent already returns the requested type, so the "as" does nothing, and it wrongly suggests the result might need narrowing. I'll drop both casts. The null checks on the found GameObjects stay as they are. The later SetPlayer calls also stay: m_pViewer.SetPlayer(m_PC) and playerHUD.SetPlayer(mainPC). What each call does when the object is absent does not change either.

In the entry-drawing code, when the entry is mainPlayerEntry, a copy of m_rPlayerLevelRect is stored in a local called "rank". That sits right next to entry.rank and entry.daily_rank, which are real rank values used in the very same format strings. A reader can easily confuse the two. Renaming the local to rankRect matches how the other Rect fields are named, such as killCountRect. Both DrawLabel branches, for m_iCurrentType 0 and the other type, need the new name. I'm keeping the copy into a new Rect instead of passing m_rPlayerLevelRect directly, because this is meant as a pure rename. The format strings, the UIContent ids 30003 and 30004, and the "Level" style stay exactly the same.

Nothing here is meant to change behaviour, so there is no new logic to test. The checks are that it still compiles and that the PvP page still works. The viewer and HUD should still get their player, and the main player's row should still show the daily rank or the overall rank with its percentage in the level slot. Other players' rows should still show "Lv." and their level.